The case card's EditCaseUserControl file, like several other WinUI user controls in the case and finance areas, carries a long list of using directives for namespaces it no longer touches, such as search, documents, main data, interfacing and message-box helpers. This clutter hides the file's real dependencies, slows review, and makes the coupling between the UI and server contracts look wider than it is. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged and a clean build.

The using block at the top of EditCaseUserControl pulls in GarroRa.UI.Search, GarroRa.BusinessLogic.Cases, GarroRa.WinUI.UserControls.Search, several Zentezo contract namespaces (BasicProject, Documents, MainData, Interfacing), the BusinessFacadeServiceReference namespaces, and RalriTia Utils, WinForm.Grid and WinForm.MessageBox. As far as I can tell, none of these is referenced by this partial class. The class now keeps its fields, contract members and designer handlers in another partial file, and that file declares its own usings, so this part probably needs only the Case contracts, EditBaseUserControl, the Infragistics and Office interop namespaces, and the System ones. I am trimming the directives rather than adding global usings or reorganising namespaces, because the goal is only to make each file state its real dependencies. The same pruning applies to the document and finance-account controls.

The risk is that an unused-looking namespace actually resolves a type name or an extension method. Message-box helpers and service-reference types are the likeliest cases, and a removed namespace may also have been settling an ambiguity between two same-named types. I keep the aliases, such as ToolVisibility and Server_Request, in the files that use them. I keep System.ServiceModel and System.Data.SqlTypes where they still appear. The check is a full solution build with no new errors, plus a quick open of the case card and the finance-account screens to confirm nothing changes at runtime. No new unit test is needed because behaviour does not change.